Analytics calls across the game are written in two different ways. Some code uses the generic `Singleton<GameAnalytics>.Instance` form and some uses the class's own accessor. The same split exists for data lookups: `SingletonScriptableObject<DataManager>.Instance` sits next to `DataManager.Instance`. The shop purchase handlers already use `DataManager.Instance` for popups but the generic form for purchase logging.

The codebase should reach these shared services one way everywhere, through `GameAnalytics.Instance` and `DataManager.Instance`. That makes call sites shorter and easier to search. Logging behaviour must stay the same. Every purchase, video reward, retention and button event should still reach the same analytics object.

In the shop controller, each purchase handler does its own work first. `BuyGoldPack`, `BuyDiamondPack` and `BuyEnergyPack` grant the pack and, on a first purchase, set the matching `hasBuy…` flag and show a first gift. The plane bundle updates the player plane and adds 50000 gold. The medal packs add medals and show a gift popup. Each handler then ends by calling `Singleton<GameAnalytics>.Instance.LogPurchase` with the localized price, the ISO currency code and the product id. The medal pack handler in the same file already gets its popup prefab through `DataManager.Instance`, so one method mixes the generic-wrapper form with the direct form. That mismatch is the whole problem. Nothing is broken; the code is just inconsistent.

The fix I want is to have every caller name the service type directly: `GameAnalytics.Instance` and `DataManager.Instance`. The other choice the code suggests is the reverse, pushing everything back onto `Singleton<T>` and `SingletonScriptableObject<T>`. I'm not doing that, because the direct form is already what the shop's popup code uses and it reads better at the call site. I need to confirm that `GameAnalytics` exposes a static `Instance` that resolves to the same object the generic accessor returns. It probably inherits it from the singleton base, or gets a thin forwarding property. If there were ever two separate instances, events would be split between them, so this is the one thing to check before touching callers.

The shop edits are mechanical. Each `LogPurchase` call keeps the same three arguments in the same order, and nothing else in those handlers changes. The same swap applies elsewhere:
- `LogFinishVideoReward` in the win, lose, rescue and win-gift popups
- `LogTapButton` in the pause popup's music and sound toggles
- `LogRetention` in the splash controller
- `LogLoseContinuous` in the analytics test

The `SingletonScriptableObject<DataManager>.Instance` uses also become `DataManager.Instance`. Those cover the info-popup prefab, the level tables, currency sprites and default sounds in the win popup, the campaign scene controller and other places. I still need to search the whole project for leftover generic uses so the style ends up uniform, not just in the files I happen to open.

Edge cases are about lifetime, not logic. If the singleton is created lazily on first access, the first call site to touch it simply changes spelling, so creation timing should be unchanged. Purchase logging runs right after the grant and the first-gift popup, so the order within each handler stays exactly as it is. The rescue and win ad-error paths only change how the prefab is fetched, and the surrounding `purchasing` and `watchingAd` flag handling stays as it is.

For tests, the existing `LosingStreakIsLoggedEveryThirdLoss` should keep passing through `GameAnalytics.Instance`. With a streak of 2 it logs nothing; after 3 the test goes on to check what is recorded. A useful extra assertion is that `GameAnalytics.Instance` and the generic accessor return the same reference, if the generic one still exists. That pins down that no second analytics object appears and that purchase events still land where the other events do.